Parse failures across the data-access parsers record their error code as a bare literal, 2 for a broken message structure and 0 in one place for a general failure. The meaning of these codes should be readable and consistent wherever a Parse CallError is built.

In this file, two catch blocks log the exception, set e.Error to a Parse CallError with code 2L and the call's Url and message, and null the values. The null values together with the error are what let callers tell a broken reply from an empty list. The 2L says nothing about what it means. Comments elsewhere explain that 2 marks a failure outside the per-item handlers and 0 a failure inside a single item. That knowledge lives only in comments and differs across files, which write 2 or 2L. I want named codes, so I am using a ParseErrorCodes enum with MessageStructureError and GeneralError, cast to long at each call site.

Casting keeps the CallError constructor's long parameter as it is. I am not adding an overload, so consumers that compare raw numbers still work, as long as the enum values stay 2 and 0. That is the part to verify. Every Parse call site in the other parsers and managers has to switch over too, including one file whose two call sites have to reach it as BL.ParseErrorCodes. A test should assert that a malformed reply here still yields a null list with an error code of 2.